The admin and module edit windows mark entity state with inconsistent names: New/Changed in some, Create/Update in others, None/Edited in still others. Every window should use one shared vocabulary, Added, Unchanged and Modified, so new records are still inserted and edited records updated.

In the club window, the add constructor creates a Club in ObjectState.New. The edit constructor moves an Unchanged club to ObjectState.Changed, and its comment explains that a club still New keeps that state so the repository inserts it. The sibling windows disagree on names. Match uses Create and Update. Style, animation and item windows test for None and set Edited. Because the same lifecycle has three spellings, probably across ObjectState and whatever reads it, it is easy to compare against the wrong member. I am settling on Added, Unchanged and Modified everywhere.

In this file, New becomes Added and Changed becomes Modified. The Unchanged guard stays as it is, so an Added club is never downgraded to an update. I also rewrite the comment to match. The same swap goes into the font, server, league, country, external-template and match windows. In the style, animation and item windows, the guard compares against Unchanged where it used to compare against None.

The ObjectState definition and the repository code that branches on it probably need the same renaming, and I still have to check them. A test should confirm two things. An Added entity opened for editing stays Added and gets inserted. An Unchanged one becomes Modified and gets updated.